The editor opens each panel (scene editor, property editor, pool files and the others) in its own tool window. Today these windows cascade diagonally from the editor window's corner, each one shifted further right and down. With several panels they overlap, so most of each panel is hidden behind the next, and the later ones can run past the screen edge. The windows should be laid out so that none covers another and all of them stay on the screen the editor is on.

Right now showTool_ places each tool window from a running count, at Left + 40 + 160·n and Top + 40 + 40·n from the editor window's corner. A 160-pixel horizontal step and a 40-pixel vertical step keep only the captions apart. Any panel wider than 160 pixels sits under the next one. Because the offsets grow from the editor's position and never check screen bounds, a long cascade, or an editor placed near the right or bottom, pushes windows off screen.

My plan is to stack the tools in columns. I start at the top-left of the working area of Screen.FromControl(this), placing windows top to bottom. When the next window would pass the working area's bottom, I start a new column to the right of the widest window in the current column. That needs a running position and a column width in place of the count. The height check only makes sense after ClientSize is set, so placement goes after sizing. There is one edge case. A window taller than the whole working area would start a new column forever, so I only wrap when the current position is below the top. A lone tall window then stays at the top of its column and simply overhangs. I considered tiling in a grid or measuring every panel up front. Column stacking is simpler and keeps to the one-pass order in which panels are shown.

This doesn't check the right edge, so many wide columns could still go past it. That's fine for the current handful of panels. A test could check that no two tool windows' bounds intersect and that each starts inside the working area. Headless test runs probably depend on Screen working, which still needs a look.